The PPSG cell entity has fallen out of step with the reorganised interfaces in RnD.Common.Interfaces. Its member mappings point at IHasLocalizableValue members that it should no longer claim, and it does not satisfy the PPSG cell-with-attributes contract or the format contract. I want it to fit those contracts so shared PPSG and formatting code can treat the cell generically, without changing how the cell behaves.

Today VALUE__S is a forwarder to VALUE_S, so interface callers get the same delegate-aware get and set, but it is mapped to IHasLocalizableValue.VALUE_S. COL_TP is also bound to IHasLocalizableValue. The related entities elsewhere now name Common.Interfaces explicitly and map their VALUE to IHasLocalizableValue.VALUE. So the cell's localizable-value mapping probably should shrink to VALUE alone. VALUE_S and the format belong to IPPSGCellEntityWithAttributes. I plan to keep the VALUE__S forwarder exactly as it is and point it at IPPSGCellEntityWithAttributes.VALUE_S. That keeps interface access running through VALUE_S rather than a separate field. COL_TP stays a plain auto-property with no interface binding.

For formats, InternalFormat already backs the read-only Format. I would rather have one backing value serve both contracts than add parallel properties that could drift apart. So InternalFormat also implements IPPSGCellEntityWithAttributes.InternalFormat, and Format also implements IEntityWithFormat.FORMAT. VB matches member names without regard to case. I fully qualify the RnD.Common.Interfaces names where a bare Interfaces prefix could be ambiguous. The class's own Implements list probably needs the new interfaces too, which I still need to check. A test should check three things. A write through the IPPSGCellEntityWithAttributes VALUE_S reads back the same as VALUE_S. IEntityWithFormat's FORMAT returns whatever InternalFormat holds. COL_TP still round-trips.